The hero name and number loading code is harder to read than it should be. The array that holds the split lines of each text file is called `separator`, though it holds the lines, not a separator. The exception variables in the catch blocks carry numbered names (`ex1`, `ex2`, `ex3`) for no reason, and one null check has an extra pair of parentheses. I want this cleaned up so the names say what they hold and the blocks read alike. How the files are loaded and what ends up in `Hname`, `HnameN` and `Hnum` must not change.

On Android the loader reads `Text/HeroName` and `Text/HeroNum` as TextAssets. It splits each text on '\n' into a local array named `separator`, then copies each entry into `Stream.Hname` and `Stream.HnameN` (uppercased) or into `Stream.Hnum`. On other platforms it reads the same data through a StreamReader. Every load sits in its own try/catch that writes the exception message into the `res` GUIText. The catches are named `ex`, `ex1`, `ex2` and `ex3`, even though each one is a separate scope.

The cause is naming, not logic. `separator` suggests the delimiter, but the array holds the split lines, so a reader has to look twice to see that `separator[index]` is a hero name. I'm renaming it to `lines`. That name can't clash with the `line` string in the other branch, because the two sit in separate blocks. Each catch block in C# has its own scope, so every exception variable can simply be `ex`, as the first catch already is. Numbering them suggests they need to differ, and they don't. The null check on `this.sr` loses its doubled parentheses. I'm leaving the remaining parentheses in the platform check and the loop bounds alone so the edit stays small.

I'm deliberately not changing behaviour here. The comments note oddities, such as the carriage return left on entries, a possible empty last entry, and `Hnum` holding strings on one path and ints on the other. Each of those is its own question and should be handled separately, not folded into a rename. The same cleanup is going into related scripts elsewhere in the project. There I'm removing a `wx1` assignment that is overwritten at once, and moving the `OnBattle` summary above the class. Those edits are independent of this file.

Since nothing should behave differently, the main check is that it compiles and that every use of the old names is gone. A useful test would load known name and number text through the Android path. It would assert that `Hname`, `HnameN` and `Hnum` hold the same entries as before, and that a failed load still puts the exception message into `res`.